The translucent green used for pump event normal ranges, threshold areas and capacity lines is typed out as the literal "#00800040" in several places across the monitoring code. Each chart could drift to a different shade if one copy is edited. Make all these charts draw from one shared definition of that green.

In PumpEventDynamicConditionBetween, both the minimum and the maximum threshold series are added as areas with ChartDataStyleType.NormalDeviationRange and the hard-coded colour "#00800040". The same literal appears in the static between condition's range annotations (one with lines, one without), in the range annotation for bounds resolved at the event's start time, and in the max flow capacity line in PumpingStationExtensions. Nothing ties these copies together. Retuning the shade or the alpha means finding every copy, and missing one leaves the charts inconsistent.

I'll replace every occurrence with Consts.GreenHexCode. Consts already looks like the home for shared values, so it is a better place than a private field in each class. The constant has to keep the exact value "#00800040", alpha included, so rendering doesn't change. The comments about the translucent band and the eight-digit colour still hold. A test should check that the constant equals "#00800040". I should also search for any remaining copies of the literal that I haven't replaced yet.